Two local variables in the team pitwall plan code have names that misdescribe what they hold, which makes the code harder to follow and review. In the review-mode status text, the decision margin level read from the plan view is called simply "review", as if it were the review result. In the plan start routine, the value loaded from the credential vault and turned into the team token is called a "forecast" token, though nothing about it relates to forecasts. The names should say what the values are. Behaviour must not change.

In the review branch of the automation status text, the code reads "DalroLia.Team.Plan.DecisionMarginLevel" from _nativePlanView, converts it with the invariant culture, and returns "CONTROLEER ZELF // BESLISRISICO HOOG" when it equals "HOOG". The local is named review, which reads like the outcome of a review and not the decision-risk level that it holds. I will rename it reviewRisk so the name matches the "BESLISRISICO" message it drives. In the plan start routine, the out variable filled by _credentialVault.TryLoad is named forecastToken, but it is only passed to TeamMemberProfile.TeamToken and then to _nativePlan.Start as the team token. It is a team code, so teamCode describes it. This is cleanup in the same spirit as the renames in the neighbouring files (pitSeconds, engineerVoiceSource, averageFuelLitres, lapOffset), where old names also misdescribed their values.

I am only renaming. I am not restructuring, because the conditions, the early return false when TryLoad fails, the order of the field resets and the Start arguments must all stay exactly as they are. Each rename has to cover every use inside its scope. For teamCode that means both the out argument and the TeamToken call. I still need to check that neither new name clashes with an existing local, parameter or field in those methods. A field named teamCode would compile, but it would make the code confusing.

Existing behaviour is what a test should pin down. In review mode with a "HOOG" margin level, the status is still the high-risk string. Otherwise it depends on constraintsKnown as before. When the vault load fails, start returns false with an empty start error. When the load succeeds, Start receives TeamMemberProfile.TeamToken of the loaded value. Since the compiled logic is the same, tests that already cover these paths should pass unchanged.